The most-conclusive-results calculator cannot be set up in one step. Callers need to create it from a connection string, facility, settings, current user name and database timeout. It should then be ready to use: the MCR window and method preset come from the settings, and that preset's result computation methods and ranking rules are loaded. The inpatient and outpatient methods should be found once, so any number of babies can then be evaluated in turn.

The class already holds fields for the connection string, facility, settings, the IP and OP stage GUIDs, and the head, left and right method IDs for each stage. It also has helpers such as GetMCRCalculationRange that read settings. I want one constructor that fills all of these up front. Per-baby work can then go through SetCurrentBaby without reloading preset data. Order matters. HTBLSettings must be assigned before GetMCRCalculationRange and GetMCRMethodPreset, since they probably read it. IP and OP must be built from the EHDIStage constants before any method lookup. The MostCResutDataSet must be created, given the user name and timeout through SetSessionVariables, and filled for the preset's Result_Computation_Method and Test_Result_Ranking_Rule tables before GetMethodID runs. GetMethodID probably searches those tables.

I resolve the six method IDs here once, not lazily per baby, because they depend only on the preset and stage. The left and right IDs go through CleanGuid on their string form, and the head IDs are assigned directly. I keep that split because it matches how the fields are used elsewhere, which is still worth a quick check. A preset that lacks a B, L or R method for a stage is the edge case. What GetMethodID returns then needs a look. A test should build the object against a known preset and check that all six IDs match that preset's methods for inpatient and outpatient. It should also check that the window and preset equal what the settings hold.